When the text is too wide to fit at any size, for example in a very narrow or collapsed box, the auto-shrinking input keeps stepping its font size down until it reaches zero or goes below it. It should stop at a small positive size so the text stays valid and renders.

The loop starts at FontSize, measures the text with FormattedText and steps down by 1 until the width is no more than ActualWidth. The only other exit is the `while (fontSize > 0)` condition. When nothing fits, an integer start ends the loop at 0, and a fractional start such as 12.5 measures at 0.5 and then leaves at -0.5. The code after the loop probably applies that value as the font size, and a size of zero or less is not valid there. That needs a check. I want a floor, not an exception or a special case for narrow layouts. So I break as soon as the size is at most 1, in the same check that tests the fit. This measures at most once at or below 1 and always leaves a positive value. A start like 1.5 stops at 0.5, which is still positive.

The `while (fontSize > 0)` guard can stay as a backstop, and the comment should now say the loop also stops at 1. The fitting behavior and the rule of never growing the font back do not change. A test should use long text in a zero or tiny width. It should check that an integer FontSize ends at exactly 1 with no exception, and that text which fits partway down still stops at the first fitting size.